When a sale goes through a remote SAT station, accented text such as "Promoção de verão" in the additional-information field comes out as question marks in the emitted CF-e. Remote sales and cancellations should keep Portuguese characters intact, exactly as local ones do.

SatRemoto sends the command with Encoding.ASCII and decodes the reply the same way. The station's listener in the service also uses ASCII, to read the frame and to write the response. So every non-ASCII character becomes '?' on the way in and on the way back. I'll switch both ends to UTF-8. Changing only one side would leave multi-byte sequences garbled, so both have to move together. While I'm in SatRemoto I'll wrap the socket in a using block. Right now Close is skipped whenever Connect, Send or Receive throws, and the socket is left for the finalizer.

The read loop stays as it is. It runs until Receive returns 0 or the 2 MB buffer is full. A multi-byte character cut at that limit would decode badly, but that case already means truncation. For the remote test I'll put accents into the sale's infCpl text. Then I'll parse the emitted XML back into a CFe and assert the full infCpl string, IBPT lines included, not just that the file exists.